The ORCA camera shows no real cooling data. The sensor temperature, the target temperature and the cooler status are not read from the camera. Setting the gain does not reach the camera either. Users need to see these values and control the gain, like they can with other cameras.

The DCAM grabber class works through DcamWrapper with its deviceID and CHANNEL, for things like SuspendCapturing. It gives the camera class no way to read a DCAM property or to set the gain. So Orca cannot override ActualCoolingTemp_degC, SettingCoolingTemp_degC, GetTemperatureStatus or SetGain with real values. I am adding two small internal methods to the grabber. GetPropertyValue takes a DCAMIDPROP and returns a double. SetGain passes the gain with CHANNEL. I chose a generic property getter over one method per value, because temperature, target temperature and cooler status all come through the same DCAM call.

GetPropertyValue starts at 0 and ignores the wrapper's result. If a read fails, the caller gets 0 and not an error, and I should check whether that is acceptable. Orca reaches the grabber with an `as` cast and null checks, so it skips these calls when no DCAM grabber is present. A test should confirm the values come from the DCAM properties, and that a cooler that is NONE or OFF gives NotControlling.